Client applications can consume data, but they have no way to publish messages upstream to the server, and they get no fallback to the secondary server when the primary is down. Retransmit store creation also only accepts the one concrete client class, not any client implementation. In addition, the consumer store returned by CreateConsumer is started without its initialization being completed. Users need a single entry point that gives them a ready-to-use upstream publisher.

ConfigurationHelper today builds consumer and retransmit stores but offers nothing for the upstream direction. CreateConsumer initializes the store and calls Start right away, without calling EndInit, so whatever EndInit completes never happens before the store starts. That needs a single call after the failure check and before Start. CreateRetransmitStore takes the concrete RetransmitClient. Switching it to IRetransmitClient lets callers pass their own implementation. Existing callers probably still compile if RetransmitClient implements that interface, but I should check that.

For upstream I add a CreateUpstreamClient factory. It builds a TcpUpstreamStore named "Upstream", configures the primary and backup endpoints from Configuration.PrimaryUrl and SecondaryUrl with the same DataCoreService path suffix, and wraps the store in a BinaryUpstreamClient. The return type is the IBinaryUpstreamClient interface, so callers never depend on the transport. The store does the failover and the client encodes each message and hands it to the store. I considered following the HTTP pattern that StaticDataStore uses, but upstream has to be a continuous stream with a backup, so the TCP store fits better. BinaryUpstreamClient records itself as Instance on construction, so each call to the factory replaces the client that server time requests go through. Callers should create only one. A test should check that both endpoints get the configured URLs and that a message written through the client reaches the store. It should also check that CreateConsumer now calls EndInit before Start.